The TNT explosion hits harder the farther a rock or monster is from its centre, which is backwards. Targets near the blast should take the biggest hit and distant ones less, so that a close throw is what breaks a rock.

Right now the trigger handler in Explosion hits a Destructible, or else a Monster, with Force times the distance from the blast centre divided by Size. That makes the hit grow linearly with distance: something right at the centre gets almost nothing, while something at the edge gets the most. The cause is simply the formula being inverted. I'll use Force times Size over distance instead, so the hit falls off with distance and is about Force at a distance of Size. I'll apply it in both the destructible branch and the monster branch, keep the early return that gives a destructible monster only the destructible hit, and fix the comment to match.

A target sitting exactly on the centre makes the distance zero. Float division then gives infinity rather than throwing, which would just be a maximal hit, but that probably deserves a look. A test should place the rock and the monster at different distances from one blast and check that the nearer target takes the harder hit, and that the rock breaks.